When several I/O signals share one subscription, any event with resources currently marks every signal as having received its initial value. A signal whose own value was not in that event (e.g. A1BrushTable) then appears initialised while its value is still unset. Only an event that actually carries a signal's value should mark it initialised.

Right now the subscription callback calls SetInitialValueFlag as soon as resources.Count() is greater than zero, before it has looked for this signal in the list. The old comment only covers empty events. An event that holds changes for other signals still counts, so a signal like A1BrushTable gets flagged when A1Brush changes. Anything that waits on the initial-value flag then goes on and reads a stale or empty _value.

My fix is to move SetInitialValueFlag into the branch that finds this signal's resource, after _value is set from "lvalue" and before FireChangedEvent. That branch runs on the thread pool, so the flag is now set asynchronously. I still need to check that whatever waits on the flag handles that. I also need to update the comment.

The test subscribes to both A1Brush and A1BrushTable and sets A1BrushTable to 5 beforehand. It then changes only A1Brush and checks that table.Value is "5" rather than an unset value.